The OK button of the room type dialog refuses to save whenever a new or changed row has an empty name or no number of desks, and shows "Name und Anzahl der Arbeitsplätze müssen ausgefüllt werden!". This check in the dialog is no longer wanted. OK should save the rows directly, and any failure should be reported the same way as other save errors.

Right now cmdOK_Click passes RowsValid to SaveGridRows. After ending the edit, SaveGridRows calls RowsValid and exits early if it returns false. RowsValid walks every row that is neither deleted nor unchanged. It rejects a NAME that is DBNull or blank after trimming, and a KOPF that is DBNull, with an exclamation box. I am dropping that check so OK goes straight to the save loop. Anything that fails inside SaveRow is then caught by SaveGridRows, shown with "Fehler beim Speichern der Raumtypen!", and the dialog stays open. That is the normal path for every grid dialog.

This dialog is probably the only caller that supplies RowsValid. So I am also removing the optional parameter and its early exit from SaveGridRows, along with the sentence about it in the summary. I still need to check that no other caller passes a fifth argument. New rooms build their desks from KOPF, so I also need to look at how a null KOPF behaves in SaveRow and further on. A test should check that OK with an empty name or KOPF no longer shows the old message and reaches SaveRow. If that save fails, the test should see the error text and the dialog still open.